The Main Quarters story setup misbehaves in test mode. The big culling area and the trigger zones get in the way of the player's sight, so looking at a clue or object through them fails. The MQ power-down sequence relies on a scene light, "ClampLight1", that may not be there. The reboot-code note and its circuit-board memory sit behind the spawn point, away from where the player walks. And the MQ's head watch can't tell a taken head from one still on MQ. Please fix all of this so the intro-to-head sequence can be played and followed from the watches.

Right now the culling area for Main Quarters is a 60 by 60 trigger box built around the introduction spawn point. Every Zone call also makes a trigger box, using whatever layer WorldObjects.Make gives it, probably Default. Raycasts that count triggers would stop on these boxes. Since the player stands inside the culling area for the whole sequence, the examine ray for the notepad on the "Clues" layer probably lands on the culling area's box first. The clean fix is to put these volumes on Unity's built-in "Ignore Raycast" layer. I'll do it once inside Zone, so every trigger zone gets it, and separately for the culling area, which is built by hand. I'll note in the Zone comment that the player's sight passes through it. The other option would be to change the player's raycast mask or the physics trigger query setting. That belongs to other code and would affect the whole game, so I'd rather not.

BuildMQEnvironment gets the flicker target with GameObject.Find("ClampLight1") and then GetComponentInChildren. If that object is missing from the scene, the code hits a null reference before the event is even wired up. Like the rest of this file, I'll build the fixture myself. It is an object named "oldlablight1MainQuarters", placed 4 units up and 2 along from the spawn position that the function probably already has in scope. Under it goes a "Light" child carrying a Light and a ShadowRenderCheck, made through Scenes.Make. I need to Wake the fixture so its components initialise before the event can flicker it. Because this is a wall fixture, I'll rename the watch from "Room light" to "Wall light" and update the comment to match.

The head watch only reports "left on the floor" or "on MQ". Once the player picks the head up it goes inactive, so the watch wrongly goes back to "on MQ". I'll check the player data key "inventory_mq_head" through GameDataManager to tell the two apart and report "taken". The eye material part of the watch stays as it is.

The note is placed with NearSpawn(Quarters, 180f, 5f), and the circuit-board zone with NearSpawn(Quarters, 180f, 9f). That is behind the spawn, which is not where the orientation leads the player. I'll move the note to NearSpawn(Quarters, 55.7f, 18.6f) at the end of the orientation's row, and the board zone just past it at (57f, 21f). The arguments are probably a bearing and a distance, and I'll check that against LevelScenes. I'll also widen the note's box from 0.4 to 0.6 so it is easier to hit, and grow the board zone from 3 to 4. The comment needs to describe the new layout.

The Watch class logs changes without a frame number when it isn't on screen, so it's hard to see which changes happened together. I'll prefix Time.frameCount to that log line. This lets the flicker, the door, the head and the eye swap be lined up against each other.

A test should check a few things. The culling area and a Zone object should report the "Ignore Raycast" layer. The sequence should run in a scene without "ClampLight1", and turning the story should make "Wall light" read "flickering". After the head is picked up, the head watch should read "taken" rather than "on MQ". Examining the note from the orientation path should set "found_main_quarters_reboot_code", and walking on should fire the board memory.